The game tests check what happens when a numbers-file update cannot be downloaded. They do not check the same thing for the "All combinations" job when its combinations archive is missing from the site. That path is a real failure users can hit, and it is currently untested. The test should also confirm that the user sees the usual download-failure message before the archive exists, and that the job can then be cancelled cleanly.

In Game_tests, the update-numbers test already deletes the served file, runs "Update numbers", and checks that the last message is the full "The download cannot be completed now…" sentence. The all-combinations test builds the web folder for the host and deletes CombosAll-Amer.zip. It then recreates the zip from the stored directory right away and runs the full happy path. So the window where the archive is absent is never exercised, even though the test has just set that state up.

I want to use that window. After the zip is deleted and before ZipFile.CreateFromDirectory, I run the menu with "All combinations", "Yes", "Yes", then "Cancel", and assert that the failure text is among Ui.Messages. I use Contains, not an equality check on Last, because cancelling the later prompt probably produces further messages after the download error. That ordering still needs a look. Since the same long sentence would now appear twice, I lift it into a private constant on the class and point the existing update assertion at it too. That way both tests track one wording. The happy-path run that follows stays the same.